In the FakturySeryjne forms, the dialogs opened for picking groups (frmGrupa), picking features, and choosing a custom date range (Okres) are shown modally and never released afterwards. Opening them again and again in one session leaves window handles and other resources alive until garbage collection. Each dialog should be released as soon as its result has been read, whether the user confirms or cancels.

A modal dialog opened with ShowDialog is not disposed when it closes. For the group and feature pickers, I read Wybrane and IloscWybranych only when the result is OK, then update lGrupa or lCecha. For the period dialog, I copy GetDateFrom and GetDateTo on success, and on cancel I restore tcmbOkres to m_iLastSelected, with m_bLoadForm guarding the change event. The dialogs are never released, so their handles stay alive until finalisation.

I add an explicit Dispose once the values are taken. A using block would also work, but the forms are declared and shown inside existing if/else blocks. A plain call keeps the change small. For the pickers it goes right after the result check, so it runs on both paths. For Okres, the period branch appears twice, so I dispose at the end of the success branch and first thing in the else branch. Disposing before restoring the combo means a re-entrant selection change cannot touch a live dialog. All reads must come before Dispose. The same pattern in the sibling form's picker handlers needs the same fix. A test should check that the values are still captured after confirm and that cancel still restores the last selection.